The signal programs list view still builds its grid on the old DRAVOLIA.Vissig SignalGroupBasedSignalProgram type and imports the Utils, Vissig and exporter namespaces. It needs to work on the Vision.Vissig program types so that adding, copying, renaming and removing programs from MainForm's tree uses one model.

Right now the designer code in InitializeComponent creates dataSignalPrograms_ as an ObjectsDataGridView of DRAVOLIA.Vissig.SignalGroupBasedSignalProgram. The file also has using directives for DRAVOLIA.Utils, DRAVOLIA.Vissig and the SignalGroupBasedSignalPrograms exporters namespace. The Vision.Vissig side now has its own SignalGroupBasedSignalProgram, which the new copy and remove commands work with. So the grid's type argument should point at the DRAVOLIA.Vision.Vissig type. Then the three old usings go away, because a leftover DRAVOLIA.Vissig import would probably make the bare name ambiguous.

The type is written with its full namespace, so the designer stays unambiguous. I still need to check the rest of this file for anything that depended on the dropped namespaces, such as Utils helpers or exporter calls. The tests should pin down the whole behaviour through the field dataSignalPrograms_. Add creates program 1 with cycle time 60000. Duplicate creates a separate copy with the same name. Renaming to an id that is already taken is refused, while a free id works. Delete, followed by undo, brings the row back.